When a campaign mission ends and the player returns to the map, the star the run earned should fade in on the node. The stars panel the test scene builds gives its star containers nothing to animate. So the star reveal, and the map and gamepad state that follow it, cannot be exercised end to end.

DressStars builds the three star sprites, the three StarContainer objects, the VFX containers and the score labels, and assigns them to a CampaignNodeStarsContainer. The containers are bare Transforms turned into GameObjects. The real star panel probably finds a TweenAlpha on each container and plays it to reveal an earned star. Without one, that path probably fails or never completes, so the campaign screen may stay blocked after returning from a level. I'll give each container a TweenAlpha starting from 0, so the star genuinely fades in rather than sitting at full alpha. That is better than stubbing out the reveal, because the game's own animation code still runs.

The campaign test then needs to stop at the LevelEndPopup instead of running the mission to the end. It should go back to the map, collect the star rewards and close the daily-reward, claim and inventory screens. Finally it should check that MapBlocker is inactive, that FireteamButton is selected once a gamepad connects, and that the left stick moves the selection to TimedQuestButton.